Achievement rewards are paid silently. When a battle win, tournament, orb or unlock completes an achievement, its Beymaster points are added at once in the background, and the player never sees that they earned them. We want a completed achievement to wait on the achievements screen, showing the points it is worth, until the player collects them. Each achievement should pay only once. Only collected ones should be replaced by new achievements. If collecting raises the player's Beymaster level, the level-up notice should appear. This makes the reward visible and gives the player a reason to visit the screen.

Right now the private per-achievement AddProgress in AchievementManager pays rewards as a side effect of counting. When achievement.AddProgress(1) returns true, it sets Rewarded and returns the Reward. The outer AddProgress adds these up across the four active achievements and the weekly one (the weekly only when IsWeeklyCurrent), saves, and calls BeymasterManager.AddPoints with the total. Because Rewarded is set the moment the target is reached, SyncAchievements treats the achievement as finished and replaces it the next time the screen opens. The player never has a moment to claim anything. The fix is to separate counting from paying.

I will strip payment out of AddProgress entirely. It will only count toward achievements of the matching type and then save. Payment moves to a new public Collect(BaseAchievement). Collect refuses, returning false, unless the achievement IsComplete and is not yet Rewarded. Otherwise it marks the achievement Rewarded, saves, records the completion with analytics, and adds the points. Marking and saving before paying means a second call sees Rewarded and returns false, so the points come once. In the analytics record I send the type, reward, target, current tier, and the time since Started. I keep Rewarded as the "collected" flag rather than adding a new field. ReplaceFinishedAchievements probably keys off Rewarded already, so it should now replace only collected achievements without further change. That still needs a check, along with the doc comments, which I will reword to say "collected".

I still need to look at edge cases. Progress can keep arriving for an achievement that is complete but not collected, so I need to check whether BaseAchievement.AddProgress caps Count at Target. I also need to check that SyncAchievements never drops an uncollected weekly achievement.

The achievements dialog needs an OnCollect(index) for the UI, using 0 to 3 for the active achievements and 4 for the weekly one. It should rebuild the list on success and show a collect or collected label in place of Count/Target. Because AddPoints can level the player up, the dialog subscribes to OnBeymasterLevelUp while it is open and shows the level-up dialog. Tests should pin several things down. Finishing a target pays nothing by itself. Collect then pays exactly the Reward. A repeat Collect, or a Collect on an incomplete achievement, returns false and leaves the points unchanged. The collected achievement is replaced on the next sync.